A sale automat that takes its catalogue from a contractor (DTA) has to be able to start on an empty main database, one with no company and no configuration row yet. Today initialisation fails as soon as the configuration row or the main currency cannot be loaded, so such a machine cannot start at all. It should start, fall back to the season dates from GBasic's settings, and still fail when the Config table itself cannot be read. After the database has been seeded, the same configuration reading has to run again.

Today Init connects, calls GDConfig.LoadKey(1) and returns False if that fails. It then resolves MainCurrency through FindConfigCurrency and also returns False when that gives Nothing. On an empty database the first check already fails, so the DTA automat gives up before it can seed anything. I am moving the configuration reading into its own function so the new seeding routine can call it again after inserting rows. That function begins with a fresh GDConfig so values from an earlier read do not carry over. When LoadKey fails, I separate two cases by querying the Config table itself. If GDB.Rows returns Nothing, the table cannot be read and I return False. Otherwise the table is just empty, and I copy GBGlobal.GB.SeasonStartDate and SeasonEndDate into the configuration.

I am dropping the hard failure on a missing MainCurrency. Code that reads MainCurrency probably needs to be checked for Nothing. FindConfigCurrency now skips the lookup when the code is empty rather than querying for a blank key. The company-code step still runs only when NumberOfCompany() = 1. Tests should cover four cases: an empty Config table starts with the season dates and a Nothing MainCurrency; an unreadable table returns False; a populated database loads as before; and a second call after seeding picks up the new row and currency.